Every chip test class builds its serial-module receiver card by hand. Each repeats the same module info, the blank register groups, DclkUnitCycle, ShiftUnitCount and BlankTime, and each repeats the same global setup and teardown. Changing the common defaults means editing every file. The tests should state only what is particular to each chip and share the rest.

In this file, NewCard creates a bare ReceiverCard and gives it one ModuleInfo with the chip code, ScanType 32 and ModuleScreenDriverType.Serial. It fills ChipRegisterGroups with 16 new RegValueGroup instances, then sets DclkUnitCycle to 10, ShiftUnitCount to 320 and BlankTime to 100. Only the writes to groups 4 and 0 are particular to this chip. The ICND2169 and ICND2167 tests have the same boilerplate, varying only the group count (40 in 2169, 60 in 2167). So the shared part belongs in a base class helper, SerialCard(chipCode, groupCount, shiftUnitCount). Those sibling classes also move their Accessor, IsSending and ReceiverCardInstance setup and Dispose into a ChipHostTestBase constructor. This class probably already derives from it, or needs to.

The helper has to return a card whose register group array is already sized, because the chip-specific writes index into it right away. The helper must keep the same DclkUnitCycle and BlankTime values so that the expected numbers stay valid. Once this is done, the usings for Nova.DMLayer.Object, RegValue and StandIns are no longer needed here. The existing assertions should pass unchanged, and that is the check that the helper reproduces the old card exactly.